In console mode there is no server to report tutorial steps to, yet new and loaded console games start with their tutorials unfinished. So the tutorial flow, beginning with the start-battle tutorial, can run against nothing. A loaded game also ends up with an empty sorted hero list, which the village's walkers pick from. Both new and loaded console games should start with every tutorial finished and the sorted hero list filled.

Root_Page's console entry points set Define.is_console_mode and load the "op" level. The new-game path calls Game_Data.new_game_data after setting console mode. The load path reads saved fields out of UserData. Neither path touches Game_Data.tutor_data. The load path also never rebuilds Game_Data.sorted_hero_index, so the village's walkers have nothing to choose from. I'll add a helper that goes through Base_Data.tutor. For each entry it parses the type string into Define.Tutoral_Type and stores a TutoralSData at that tutorial's step count, so every tutorial reads as finished. Both paths call it, and the load path calls Game_Data.sort_hero_list as well. Marking tutorials from the table, rather than patching the start-battle tutorial alone, covers tutorials added later. The parse throws if a table type string has no matching enum value; I'm assuming the table and the enum agree.

The tests need to pin down both paths. After a new console game, get_tutoral_state for StartBattleTutoral should be true. The load test has to clear sorted_hero_index and tutor_data before load_game_data, or leftover state would hide the fix. It should then check four sorted heroes and the tutorial state.